When the thief trips the police call on level 1 by walking to the alarm spot, going away and coming back should not summon a second guard while the first summoned one is still around. Once that guard is defeated and gone, a new visit should summon a fresh one. This keeps level difficulty steady instead of piling up guards.

Walking to (-7, 0, -7) on level 1 calls the police and a guard appears, which brings the count to three. The call logic probably fires on every entry without checking whether an earlier summoned guard still exists, so pacing in and out adds guards. A one-shot flag would fix the pile-up but would also block any later call. A cooldown timer would allow calls while the old guard is still alive. I would rather keep a reference to the summoned guard and allow a new call only when it is missing or destroyed. With Unity's destroyed-object equality, a guard removed a few frames after death should then count as gone.

The test walks in, out and back in, and expects three guards, not four. It lets the guard arrive, attacks it seven times, and waits 260 frames so it is really removed. Then it expects two guards, and after another round trip, three again. That covers both halves: no duplicate call while the guard lives, and a new call once it is gone.